When a site is added or updated, its site directory and log directory have to exist before the config is written, because the server does not create them itself. Today the add and update paths each do this separately and not in the same way: the update path skips the site directory when it is null, while the add path does not. Both paths should prepare a site identically, so the two cannot drift apart.

Right now the add path creates `site.SiteDir` unconditionally. It creates `site.SiteLogDir` only when it is not null or empty, then calls `Prepare(lines, site)` before inserting the marked block. The update path repeats the same steps inline, except that it guards `SiteDir` with a null check. Then it calls `Prepare`, re-runs `Find` for the old name, and replaces the block. These are two copies of one rule, and they already differ. The next change to how a site is readied would probably land in only one of them.

I'll fold the directory creation and the `Prepare` call into one private helper and call it from both places. The comment at the update site should still explain why `Find` runs again: preparation can insert lines before the site block, so the earlier `start`/`end` indices are stale. I'm keeping that re-find and only rewording the comment. The log directory keeps its empty-string guard. For the site directory, I'm following the add path's unconditional create. That means update no longer tolerates a null `SiteDir`; `Directory.CreateDirectory` would throw on null. Callers probably always set it, but that still needs a look before I drop the guard.

A test should pin down that both adding and updating a site leave the site directory and a non-empty log directory on disk. It should also check that an update still replaces the right block after `Prepare` has inserted lines ahead of it.